Making a product family from the product database doesn't work yet: no product is ever found. The database handle and the product size types carry no data. The part-class-to-category lookup, the duct size setters and symbol model cleanup all call into the WelvidorNative library, which has to be present at run time. There is also no way to give a symbol model a name. I want product families to be built from the project's own product database. Each part class should land in its proper Revit category, duct sizes and symbol names should be carried through, and none of this should depend on the native library.

Today this file declares CQbase, CQpdSize, CQpdDuctSize and CFloatArray as empty structs. That is fine while they are only passed around as pointers. CQpd.icf, QpdNative.setDuctSize and setDuctWidth, and CSymbolUtils.deleteSymbolModel are all DllImport declarations against "WelvidorNative". CMcSymbolModel is a 72-byte sequential struct with no fields. So the managed side can neither read a product nor hand one on. Every category lookup or size update needs the native DLL loaded. On the family side, init just returns m_initOk, so createProductFamily never gets a usable product.

The managed database reader, QpdDatabase, opens a database into a CQbase by storing an integer handle in it and keeping the open database in a table. That is why CQbase needs a `handle` field rather than staying opaque. The product data types need real fields as well: width, height and length as shorts for CQpdSize, width and height for CQpdDuctSize. CFloatArray becomes a count plus a fixed buffer of 8 floats. I'm keeping these as plain unmanaged structs so the existing pointer-based signatures keep working unchanged. Turning them into classes would mean touching every caller.

For icf I could keep a native lookup table. But the category of a part class is a fixed classification, and a managed switch puts it where it can be read and tested. Ducts go to cidDuct. Dampers, silencers and other duct parts go to cidDuctAccessory. Fans, fan coils, radiators, pumps and the other units go to cidMechanicalEquipment. Valves go to cidPipeAccessory. Electrical, tele, fire-alarm and security devices each get their own category. Supports, other parts and sublocations become cidGenericModel. Anything unlisted falls to cidUndefined, so an unmapped class doesn't throw and shows up as undefined. Some classes need a judgement call. pciOtherSewerComponent goes to cidPipeFitting. The generic technical and automation devices join sockets and junction boxes under cidElectricalFixture. The duct size setters become simple field writes, and setDuctWidth leaves the height as it was.

For symbol models, CMcSymbolModel keeps its StructLayout Size = 72 but gains a fixed 72-byte `name` buffer. I'm adding newSymbolModel, which allocates the struct with Marshal.AllocHGlobal. It writes the name as ASCII bytes, truncated to 71 so there is always room for the terminating zero. A null name becomes an empty string. deleteSymbolModel then frees with Marshal.FreeHGlobal. That means every model passed to it must have come from newSymbolModel, and any remaining callers that obtain models some other way still need checking. Non-ASCII characters in a name won't survive the encoding. That seems acceptable for symbol names, though it's worth knowing about. The freshly allocated memory isn't zeroed beyond the terminator, but only the name is read.

Other pieces have to move with this. CProductFamily needs to choose its subclass from the part class and read its product and QModel parameters through QpdDatabase. The family creator needs to build the family document from a template and load it. Any remaining uses of WelvidorNative for these four functions should go, and the README's note that the reader comes later should be updated.

Tests should pin down several things:
- icf returns the expected category for a representative class in each group, and cidUndefined for one outside the switch.
- setDuctSize sets both fields.
- setDuctWidth changes only the width.
- newSymbolModel stores a short name with a zero terminator.
- newSymbolModel cuts a name longer than 71 characters at 71 and still terminates it.
- newSymbolModel handles null.
- A newSymbolModel/deleteSymbolModel round trip completes without error.
- Opening a database sets a non-zero handle in the CQbase.